The IL2CPP wrapper classes for the bullets and plants, Bullet_magnetCactus among them, store the result of il2cpp_runtime_invoke in a local that nothing reads. This happens in their void methods HitZombie, HitLand and the constructor. The unused locals add noise and produce unused-variable warnings, which bury the warnings that matter. I want these wrappers to make the native call purely for its effect and check the exception afterward. Behaviour should stay exactly the same: the same virtual dispatch, the same arguments, and the same exception handling.

In Bullet_magnetCactus, HitZombie and HitLand resolve the method through il2cpp_object_get_virtual_method on the object's native pointer. They then call il2cpp_runtime_invoke with either a one-element stackalloc argument array holding the zombie pointer or a null argument array. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object. All three assign the returned IntPtr to a local named ret, and nothing ever reads it. The only result these methods use is the out exc value, which goes to Il2CppException.RaiseExceptionIfNecessary.

The wrapped methods all return void, so the returned pointer carries nothing useful here. Keeping the assignment only leaves a dead local and an unused-variable warning. The same pattern appears in Bullet_magnetStar, Bullet_melon and Bullet_magicTrack, where the local is named ret. In GarlicFume it is named result, and in SaveMenuBtn it is intPtr2. I am cleaning them up together so the wrappers stay consistent. Other files probably carry the same pattern and still need a look.

I could discard the value with an underscore assignment or suppress the warning with a pragma. A pragma hides the problem instead of removing it, and a discard still says "there is a value here". Calling il2cpp_runtime_invoke as a plain statement states the intent most directly. I must keep every argument expression and its order untouched. That covers the virtual-method lookup, Il2CppObjectBaseToPtrNotNull for the instance, the __params cast and out exc. The exception check must also stay right after the call. I also leave the bare Il2CppObjectBaseToPtrNotNull(this) null-check calls alone, because they are not part of this cleanup. I only drop the local in wrappers for void methods. Any wrapper that returns a value still reads its result and keeps it.

There is no behavioural change to test beyond the build itself. A regression check should confirm that HitZombie still passes the zombie through to the native override and that a native exception still surfaces as a managed one. It should also confirm that the project compiles without the unused-local warnings in these classes.